Two hazard bugs need fixing. First, the knockback direction for a polygon hazard with reversed direction is wrong once the hazard is moved or scaled. The polygon's vertices are local to its transform, but the direction comes out as if the hazard sat unscaled at the origin. Second, the post beam's particles should start in a random colour between the beam colour and white, but they do not get those two colours. Both affect how hits and beams look and feel in play.

For a reversed polygon hurter, the direction pushes a fighter away from the nearest vertex of the outline. The existing test only covers a hurter at the origin with unit scale, where local and world coordinates coincide. A hurter at (-20, 0) scaled by 2 with corners at local ±1 really has corners at -20±2 and ±2. A fighter at (-18.4, 2.3) should therefore be pushed along (-0.4, 0.3) from the corner (-18, 2). The code probably reads PolygonCollider2D.points as world positions, so it aims at the wrong outline.

I want each vertex mapped through the full transform, not just offset by the position. The scale of 2 in the new case is deliberate: a position-only fix would place the corner at (-19, 1) and the assertion would fail. The collider's own offset probably needs the same treatment, which is worth a look. The new moved case sits beside the existing corner and drifting cases, so those keep their current expectations.

In PostBeamStyler, the MinMaxGradient is built from c and Color.white but then forced to ParticleSystemGradientMode.Gradient. In that mode the two colours are ignored and the unset gradient is used instead. Switching the mode to TwoColors picks randomly between the two. The existing test only checks colorMin, which was red either way, so it also needs to check that the mode is TwoColors.